The hook wrappers for the OriginalMethodDelegate nested types under On.HookEvents.Terraria declare their orig_ and hook_ delegate types inline, next to the events, in many separate files. The copies have drifted apart: some use nint and some System.IntPtr, the attribute is spelled two ways, the doc comments differ, and some outer classes are not even partial. Because the same types are spread over several partial parts, duplicate definitions make them fragile to build and maintain. Each delegate type should be declared exactly once. Hook names and signatures must stay as they are, because users refer to hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke by name.

Right now the OriginalMethodDelegate partial class for LoadAccHandsOffEventArgs holds two kinds of member. It declares orig_ctor/hook_ctor, orig_Invoke/hook_Invoke, orig_BeginInvoke/hook_BeginInvoke and orig_EndInvoke/hook_EndInvoke, each marked EditorBrowsableAttribute(Never). Right beside them sit four static events that pass those hook types to HookEndpointManager.Add and Remove. Each event finds its target by reflection: GetConstructor with object and nint, or GetMethod by name with the exact parameter types, such as int for Invoke.

The class is partial, and the same delegate types are about to be declared in one shared place. Any second declaration of hook_Invoke or orig_ctor in another part of the same nested class then becomes a duplicate member, and the build fails. The sibling hook files show the same trouble. Their copies of these delegates differ in small ways: IntPtr versus nint, EditorBrowsable versus EditorBrowsableAttribute, different or missing summaries. In DrawInterface_19_SignTileBubbleEventArgs the enclosing classes are not yet partial. That is why they can't be merged cleanly.

My plan is to make this file hold only the events and to take the eight delegate declarations out of it. I could instead keep the delegates here and strip the events from the other part. I prefer the other way. Each event is bound to one reflection lookup, and that fits best in a per-method file. The delegate signatures are the part that drifted, so they belong in one spot where they can be read and checked as a set. The events still refer to hook_ctor and the rest by simple name. Those names will resolve to the nested types in the other partial part, so nothing a caller writes changes. Which file ends up holding the single declaration still needs a check before I call this done.

There are some edge cases to watch. nint and System.IntPtr are the same type, so the typeof(nint) in the constructor lookup still matches a delegate declared with IntPtr. The BeginInvoke hook for this type carries int i ahead of the AsyncCallback and state object. The one remaining declaration must keep that order, or the hook won't line up with the method HookEndpointManager patches. The EditorBrowsable(Never) marking should survive in the shared declarations, so IntelliSense stays as quiet as it is today. I also need to keep the event names identical, including the ones that clash in spirit with delegate members, like Invoke and BeginInvoke.

The same cleanup has to reach every sibling hook file that declares these delegates inline: GetItemDrawFrameEventArgs, DrawNPC_SlimeItemEventArgs, DrawInterface_19_SignTileBubbleEventArgs and the rest. Where the outer classes are plain static, they must become static partial, or the parts won't combine. Ref parameters, such as itemTexture and itemFrame in GetItemDrawFrame, have to keep their ref in the single copy.

For tests, the first thing to pin down is that the project compiles with no duplicate-member errors. Beyond that, a reflection check should find exactly one nested hook_Invoke, orig_Invoke, hook_ctor and so on under this OriginalMethodDelegate. The hook_ types' Invoke signatures should equal the target's parameters with orig and self prepended. Adding and then removing a handler on each of the four events should succeed without an exception from the constructor or method lookup.